The main window has a blinking "New Purchase Order" notice that flags approved customer orders not yet confirmed. Clicking it does nothing today. The user should be able to click it and land on Approval > Customer PO Acceptance, the same screen the menu item opens, so they can act on the alert directly.

Right now LblBlink in MdiMain is only a visual alert. Nothing handles its Click, so the user has to go through Approval > Customer PO Acceptance by hand. The menu item MnuCusAprv already opens the sales order approval screen in mode "O". I don't want to copy that form-opening code, because a copy could drift from the menu's behaviour. The simplest choice is a Click handler on the label that calls MnuCusAprv.PerformClick(). That way the blink always does exactly what the menu item does, and any prompts the menu raises come along with it. I'm also wiring an empty ContextMenuStrip1.Opening handler alongside.

The sales twins test already clicks MnuCusAprv and checks that a single FormSalesOrderApproval child is tagged "O". I'll extend it so it first disposes that child and then raises LblBlink's OnClick through reflection. The test should then assert that no messages came up and that exactly one new FormSalesOrderApproval appears with Tag "O".